The debug overlay's "Target" label, which maps the current pass state to "Pass to left", "Pass to right", "Pass across" or "Keep", appears to no longer build now that the GameState values probably cannot be matched as constant patterns. The overlay should compile and show the same labels as before.

The debug text builds `target` with a switch expression over `_state`, using `GameState.PassLeft`, `GameState.PassRight` and `GameState.PassAcross` as patterns, with `_` falling back to "Keep". Constant patterns only accept compile-time constants. If those `GameState` members are now static fields or instances rather than enum or const values, which is probably the case, this arm form breaks while the rest of the file, which compares states with `==`, keeps working. I could rewrite it as an if/else chain or a dictionary lookup. The smallest fix that keeps the shape is to keep the switch and turn each arm into a discard with a `when _state == ...` guard.

The labels and the "Keep" default stay the same. One thing still needs a look: the guards now depend on `GameState`'s `==`. If it is a reference type without an overloaded equality operator, the comparison is by reference, so I want to confirm that `_state` always holds the same shared instances. A test should check that each of the three pass states gives its label and that any other state gives "Keep".